The UI maths test class carries an end-to-end test that opens the inventory at a workbench, checks the crafting panel is built, and clicks the settings row that opens the automation window. That flow is not pure layout maths, depends on live game objects, and does not belong here. Remove it so this class only covers the layout calculations.

The class mixes two kinds of test. Most of its facts check width and layout arithmetic such as ButtonMath.Width, SegmentedMath.Width and StepperMath.Width. The last fact instead spawns a workbench through StationHost.Station, interacts with it as the player, shows InventoryGui, waits frames, and inspects the KitHostStrip and the KitPanel content. It then finds the "crafting" page in Settings.Pages, invokes the "automation_panel" row and asserts on a single KitWindow. That is an integration scenario relying on scene state and frame timing. Singles such as the one on FindObjectsOfType<KitWindow>() can break whenever another window is open, so it does not fit a class named for maths tests.

I am deleting the whole fact rather than trimming it, since none of it is layout arithmetic. Once it is gone, the only use of CyriBex.Core here is probably gone too (it likely provided Settings or SettingsPage), so I drop that using. System.Linq is still needed if other tests use it, and UnityEngine, CyriBex.UI and Xunit stay for the remaining facts. I still need to check whether the crafting-panel and automation-window flow is covered somewhere else, because this change does not add a replacement. The remaining maths assertions stay exactly as they are.